Several fixtures/results screen tests identify national league matches by comparing the competition type against a bare number 2, and pass that same number when building the expected league name. A reader cannot tell which competition kind is meant, and the tests would quietly go wrong if the numbering ever changed. The tests should name the competition kind through the existing competition type enumeration, so their intent is clear and they stay in step with the game code. Test behaviour should not change.

In the fixtures/results tests, the league header check calls Helpers.getCompetitionName with a literal 2 as the competition type. The count of fixture rows is compared against schedule fixtures filtered by countryid, competitiontype == 2 and competitionid. The continental second-leg test seeds scores and possession on every scheduled fixture whose competitiontype is 2. Fixture.competitiontype is an int, so nothing ties these 2s to a meaning. The project already has a CompetitionType enumeration, and NATIONAL is the obvious candidate for the value 2. I still need to confirm that NATIONAL really maps to 2, because this change should not alter what the tests select.

I will replace each literal with (int)CompetitionType.NATIONAL. The cast is needed because competitiontype and the first argument of getCompetitionName are ints. Changing those types to the enum would touch game code and is out of scope here. Adding a local constant in the test file would only hide the number in a second place, so referring to the enum directly is better. No other files need to change.

Naming the value does raise one thing worth a look. ContinentalSecondLegsShowTheFirstLegThenAggregatePenaltiesAndAwayGoals seeds national fixtures, not continental ones, and the enum name now makes that visible. I am keeping the selection exactly as it is so this stays a pure readability change. Whether that filter is right should be checked on its own. For verification, the existing tests should produce the same results as before. The league name, the fixture row count and the seeded scores should all be unaffected, provided NATIONAL equals 2.